Every data-access class sets a hard-coded 600-second command timeout on each stored-procedure call. Changing how long database commands may run means editing dozens of call sites across the project, and they can drift apart. Command timeout should come from one shared setting so it can be tuned in one place and applies consistently everywhere.

Today each SqlCommand or adapter SelectCommand in this class gets CommandTimeout = 600 right before CommandType is set. That includes the insert that reads the new key through ExecuteScalar, the allocation list fill, and the delete by ID. The same literal is repeated throughout the other data classes. One of them even carries a comment saying 600 is the timeout every command uses, so the value is a shared convention with no shared source. I want a single value on Database_Connection, which every class already uses for its connection string or connection. It will be exposed as GlobalTimeout, and every literal will be replaced with a reference to it.

I'm not touching connection strings or relying on a default timeout per connection. Callers set the command timeout explicitly, so replacing each assignment keeps behaviour the same as long as GlobalTimeout starts out at 600. Later someone may give it 0, which ADO.NET treats as no limit, or a negative number, which it rejects. So how the value is set and checked needs a look. I also need to check that every file is converted, and that the "600 seconds" comment in the depot class is reworded. A test should confirm that commands pick up a changed GlobalTimeout value.